The world controller is moving out of its `Lifecycle` sub-namespace into the root `WalkingSkeleton` namespace. Part of the reason is that a test project reaches it and its nested types through plain `using WalkingSkeleton;`. The UI Toolkit root still refers to the controller as `Lifecycle.WalkingSkeletonController` everywhere, so it no longer compiles. It also passes the chat bar's open callback under an old argument name. The UI layer should refer to the controller by its new home and match the chat bar's current constructor, so the build is green and the UI keeps working as before.

The UI root sits in `WalkingSkeleton.UiToolkit` and refers to the controller as `Lifecycle.WalkingSkeletonController` in several places. Those are the four cached controller fields for chat, auth, profile and mail, and the parameters of `ShowAuth`, `ShowHud`, `ShowChatBar`, `AttachMenu` and `AttachMail`. The controller is now declared as a partial class directly in `namespace WalkingSkeleton`, so every one of those qualified names stops resolving. Because `WalkingSkeleton.UiToolkit` is nested inside `WalkingSkeleton`, the bare name `WalkingSkeletonController` resolves through the enclosing namespace without a new `using`.

I could add a `using` alias named `Lifecycle`, or keep a stub namespace around, and leave these lines alone. That would preserve a name that no longer means anything and confuse the next reader. Using the unqualified type name matches how the tests and the rest of the root namespace now refer to it, so I'll do that.

The second break is in `ShowChatBar`. It builds a `ChatBar` with the named argument `onOpenChat: OpenChat`. The chat bar's constructor now takes that callback under the name `onOpen`, so the named argument must follow or the call fails to compile. I should still check the `ChatBar` signature itself to confirm the exact name and that the other arguments are unchanged. The `??=` guard and the `_chatController` assignment before it stay as they are. I also need to confirm that `HudScreen`, `MenuScreen` and the mail and toast wiring take the controller type by a name that now resolves. Any other file that still writes `Lifecycle.` in front of the controller needs the same treatment.

Behavior shouldn't move at all; this is purely about names. The first-wins guards stay intact: `_mailController` still blocks a second `AttachMail` so toasts aren't doubled, and `AttachMenu` still ignores repeat calls. The real check is that the solution compiles. Beyond that, the reflection-based flag tests depend on `typeof(WalkingSkeletonController)` resolving from `WalkingSkeleton` and on `FlagVisual` staying a non-public nested type with public fields `Health`, `HpAtBurnStart`, `BurnStartedAtUnixMs` and `BurnEndsAtUnixMs`. Those tests pin the burn health curve: 80 at the burn start, 40 halfway through, 1 just before the end, and the reported 70 once the burn ends. They also pin `IsBurning` against `ServerClock`. If they pass, the move hasn't disturbed the controller's inner types, and a quick manual pass over auth, HUD, chat open and mail toasts covers the UI wiring.